The entity classes in ValleLia.Entities.General write the geometry type as bare `Point`. With a second type named `Point` now being brought into scope for these files, that bare name no longer reliably means the ValleLia geometry point, and the build can fail or bind to the wrong type. Every place in these entities that means the ValleLia point (property types, locals, and parsing of point text) should name it unambiguously. The public behaviour of the entities must not change: BasePoint, Location, parameter round-tripping, search points and rotate/scale/mirror all work exactly as they do now.

This file, like its sibling entity classes in ValleLia.Entities.General, uses the unqualified name `Point` everywhere it means the library's own 3D point. That covers the overridden `BasePoint` and the `Location` property, which both read and write `primitive.Location`. It also covers the locals in the search-point builders and the debug tooltip, the `BasePoint`/`BasePointNoRound`/`CenterPoint` branches of the parameter getter and setter, and the negated pivot used in Rotate, Scale and Mirror. One spot already spells it `ValleLia.Math.Point.XVector`, so the intended type is clear. Everything else relies on name lookup landing on `ValleLia.Math.Point`.

That reliance is the problem. Another type called `Point` is becoming visible in these files, probably through a using directive or a type in an enclosing namespace. Once that happens, the bare name is either ambiguous, which breaks compilation, or silently resolves to the other type. The worst case is `Point.Parse(value)` in the parameter setters. If that binds to a different `Point` that also has a `Parse`, it would parse a different text format or produce an incompatible value. That needs a look wherever it appears, not just a fix for the compiler errors.

I'll qualify each use as `Math.Point`. Inside `namespace ValleLia.Entities.General`, lookup walks outward and finds the `Math` namespace under `ValleLia`, so `Math.Point` reaches `ValleLia.Math.Point`. It stays much shorter than the full form. I'd rather not add a per-file `using Point = ...` alias. It hides which type is meant at each use, and it has to be repeated and kept in step across many files. Explicit qualification is also greppable and makes the intent visible at the call site. Fully qualifying with `ValleLia.Math.Point` everywhere would work too, but it is noisier for no gain here. One thing to confirm is that nothing named `Math` exists in `ValleLia.Entities` or `ValleLia.Entities.General`, since that would shadow the outer namespace.

The overrides need care. `public override Math.Point BasePoint` must match the base declaration exactly. It does as long as the base type's property is `ValleLia.Math.Point`, which it presumably is, so only the spelling changes, not the signature. The unary minus in `-arg.BasePoint` keeps using the ValleLia operator. The shift-to-origin, transform, shift-back order in Rotate, Scale and Mirror stays untouched. The static call has to change along with the declared local type, so `Point.Parse` becomes `Math.Point.Parse` too.

The same treatment has to go through the other entity files that share this pattern. Those include the other class with the backup-on-change `BasePoint`/`Location`, the rounded-rectangle solid with its Normal/Vector/CenterPointOfLower/Upper/ArrangeBasePoint properties and its `new Point(...)` construction, and the XYZ-axis entity with its vector properties and inline parse. Any remaining bare `Point` in the namespace should be found by building after the new type is in scope, rather than by guessing.

The primary check is that the solution compiles with the competing `Point` visible. Beyond that, a test should round-trip `BasePoint`, `BasePointNoRound` and `CenterPoint` through the parameter getter and setter and confirm the text and value survive unchanged. It should also check that search points still carry the base point, and that Scale about a pivot still gives the worked example in the comments: (10,0,0) with pivot (5,0,0) and scale 2 ends at (15,0,0). Rotate and Mirror should still pivot about `arg.BasePoint`.